Plus-enchanting an item on the enchanting screen stores the wrong plus level. The picker lists only the non-blank plus enchants. The item, however, records the picked entry's position in that filtered list and not the entry it is in the game's plus-enchant table. Because the blank "no plus" entries are left out of the picker, the two numbers can differ, and the item can end up with a different bonus than the one the player chose. This happens for both equipped and inventory items. The stored value should point to the plus enchant the player actually picked.

When the player confirms an enchant, the handler writes to either the equipped item or the inventory item in the chosen slot. For PLUS_ENCHANT it sets PlusEnc to selected_enchantment_index, which is a position in enchantments_shown. That list skips entries with blank names from InventoryController.enchants_plus. Any blank entry placed before the chosen one shifts the index, so PlusEnc names a different plus enchant. The comment above that line even records the mismatch instead of fixing it.

One option is to correct the offset by adding the number of skipped entries, the way pre and post enchants add one to skip their blank entry 0. That only holds if the blanks sit at known positions. A lookup is more robust: Array.IndexOf(InventoryController.enchants_plus, selected_enchantment) returns the real table index wherever the blanks are. This assumes selected_enchantment holds the same value that is stored in enchants_plus. If the table has two identical non-blank names, IndexOf returns the first one, which is probably fine, but I should check the table. The equipped branch and the inventory branch both need the change. The pre and post branches stay as they are, and I'll rewrite their comment so it no longer contrasts them with plus.

A test should open the enchanting screen and plus-enchant an item where blank plus entries come before the chosen enchant. It should then assert that PlusEnc equals that enchant's index in enchants_plus, once for an equipped item and once for an inventory item. A pre-enchant check, expecting the shown position plus one, guards against regressions there.